The client config object drops every value handed to it. Its account name, password, last role and the other account flags have setters that do nothing and, for the account, no way to read them back. The login therefore cannot send the saved account or pick the last-played role. Stored values should be kept and the account fields readable, so login works from the saved settings.

Right now every property on CClientConfig has only a setter, and each setter body is empty. Whatever is assigned to UserName, PassWord, LastRoleID or the properties behind m_userType, m_userId, m_userBind, m_userGM and m_isInGMTalk is discarded, so those private fields never leave their defaults. UserName, PassWord and LastRoleID also have no getter. The new start-up reads the settings and assigns the account to this singleton. The login then has to read the name and password to fill the auth request, and it matches the role list against LastRoleID. It also writes LastRoleID back once a role is entered. None of that can work while the setters are no-ops and the account fields cannot be read.

The fix is to make each setter store into its backing field. Getters go on the three properties the login actually reads. I'm not adding getters to the user type, id, bind, GM and GM-talk properties, because nothing I'm wiring up reads them; that can come when a caller needs it. I'm also keeping the singleton and the existing field names, since CIpConfig follows the same pattern of being filled once at start-up. A test should pin down that a value set on UserName, PassWord or LastRoleID reads back unchanged. It should also check that a later LastRoleID assignment replaces the earlier one, which matters because the enter reply overwrites it.